Several parts of the main window cannot be driven from its markup. On the network screen, the labels choice and the legend pane's open state are not bound to the model. The find bar cannot jump to the found activity on the network. There is no switch between monthly and per-snapshot partitioning. The analysis settings dialog has no list of targets to pick from. These need to work from the window itself, with tests that go through the window's view model the way the XAML does. The tests should also confirm that closing or clearing find forgets the activity it found.

The dataset pane's bindings already cover several network paths. NetworkNodeClicked and GanttActivityRequested are conditional parameter commands, and ShowDelayAnnotations and ToggleDelayAnnotations handle the delay annotations. OpenAnalysisSettings, UpdateAnalysisSettings and CloseAnalysisSettings are plain dataset commands. Handlers exist for labels mode, the legend pane and going to a network activity, but the pane has no bindings for them. So the markup has nothing to bind a labels combo, a legend expander, a find-bar "show in network" button or a partition toggle to. The dialog also has no way to build its target choices.

I'll add the missing bindings next to the existing network ones. LabelsModeIndex is a two-way int that maps to and from the position in LabelsMode.All. An index below zero sends NoOp, because a combo with nothing selected reports -1. IsLegendPaneExpanded is a plain two-way bool. GoToNetworkActivity is a parameter command that sends NoOp unless its parameter is an int. IsMonthlyPartitionScheme goes with the analysis commands. Beside the window class I'll add two converters. NetworkNodeParameter turns a node's activity id into either a Select click or a ValueSome, depending on its converter parameter. TargetChoices puts the project finish in front of every activity handle. TargetChoices needs Program.handleOf, so that method changes from private to internal; the tests use it as well.

I could test each handler directly, which is easier. But the failures I care about are wiring failures: a binding name the XAML expects, a parameter of the wrong type, or a message that never gets sent. So the new tests build an Elmish.WPF ViewModel over Program.bindings() and set properties or execute commands on its DatasetAnalysis member through dynamic. They collect the messages sent and then feed those messages into the handlers. I'll put that setup in a small datasetPane helper, because the existing NearCritical test repeats it inline. Casting the commands to ICommand needs System.Windows.Input.

For the network test, I'll send a Select click and a ValueSome request the way the converter builds them. Then I check that the click keeps the network screen and sets selectedNode. I also lock the Gantt first and check that the request lands on the Gantt screen, unlocks it, and selects row 2. Toggling delay annotations must turn showDelayAnnotations off. For labels and the legend, setting index 1 must give LabelsMode.ActivityNames, expanding must stick, and going to A1010 from the Gantt must switch to the network with that node selected.

For find, I open it, search "build", and check that HasActivityToFind is true. Toggling must close find and leave the model's ActivityToFind as none. Clearing must empty both the text and the found activity. Hidden state left behind here would send a later jump to a stale activity.

The analysis settings test sets LateDatesTarget to the handle of A1010 and NearCriticalDays to 2.0, the same way the dialog sets them. It wraps the calculate service in a counter. I'll pin five things: calculate runs exactly once, the modal closes, the target text reads "A1010 - Design", gpd is 960, and the per-partition sums of targetFinishDelta are 4 × 1440 then 0. Those figures depend on the shared fixture's data for Design, so I need to confirm them against the fixture before relying on them. The monthly partition binding gets no test of its own here, so I still need to check it against the existing partition-scheme handler.